The web app's Azure AD sign-in does nothing at the moment: its authentication setup on the OWIN pipeline is empty, so users cannot sign in to the census web app with their Azure AD accounts. When the AzureAuth setting is 1 and an Azure AD user import rule exists, the web app should offer Azure AD sign-in with that rule's tenant and client. Whether Azure auth is on should also be recorded where MSAuth's IsEnabled can find it.

Right now MSAzureClient.ConfigureAuthentication takes the app and a session but has an empty body. Nothing reads the AzureAuth setting and nothing sets up OWIN middleware, so Azure AD sign-in is never wired in. I want to read AzureAuth from session.Settings, store it in GlobalVariables under the setting's name, since MSAuth's IsEnabled probably reads it from there, and then look up the first user import rule whose source system is MicrosoftAzure. Only when the setting is 1 and such a rule exists do I register cookie authentication followed by OpenID Connect. OpenID Connect gets ClientId from rule.ClientID and an authority built from the Microsoft login host plus rule.TenantID. Taking tenant and client from the import rule avoids a second set of settings that could drift apart from the one the user import already relies on.

If the setting is missing, MqCenUtils.IfNullL turns it into a value that is not 1, so sign-in stays off. Any exception, such as a settings or import-rule lookup failing, should go to MqEventLog.LogError and not stop the pipeline, because startup must not fail when Azure is misconfigured. The project needs references to the Owin Cookies and OpenIdConnect packages. A test should check three things. With AzureAuth set to 1 and a MicrosoftAzure user rule, the middleware is registered with that rule's tenant and client. With the setting off or no rule, nothing is registered. In every case the setting value ends up in GlobalVariables.